The Pelco D driver writes its per-move diagnostics at the Spam logging level. These are the requested and adjusted pan/tilt angles, the protocol values, the zoom value, and the relative speed inputs and outputs. The rest of the camera providers are moving their high-volume per-message output to Trace. As things stand, anyone who sets logging to Trace to debug a Pelco D camera gets inconsistent results. The driver's detail should appear at Trace, alongside the other providers, with the messages and the commands sent to the camera unchanged.

The Pelco D base class logs at several points on every command, all at LoggingLevel.Spam. The absolute move path logs three things: the required pan/tilt angles, the angles after they are made positive, and the final protocol pan/tilt/zoom values before the three packets go out. The zoom-only path logs once; that message says "Final protocol" but prints the unscaled zoom rather than the ushort it sends. HandleRelative logs twice: the incoming pan and tilt speeds, and the computed speed bytes. These lines fire on every joystick tick or absolute move, so they belong at the noisiest level available.

The need comes from how levels are used across the providers. The SightLogix stale-track removal message is also moving to Trace, from Verbose. That points to Trace becoming the single level for this kind of per-message detail. Spam is probably being retired or folded into it. I'll check whether anything else still refers to Spam before assuming it can go. Until every Pelco D call moves, filtering by level gives a partial picture depending on the provider.

The simplest fix is to change the level argument on each of these calls and leave the text and order alone. I could merge the "required" and "final" angle logs, or make the zoom log print zoomValue instead of zoom. Both would change output people may already grep for, and neither is part of this work. The existing comment already notes that the zoom log shows the unscaled value, so I leave that as it is. I also won't touch the conversion code next to these calls. That includes the truncating ushort casts, the Math.Abs handling for negative angles, and the 0–64 speed range. Only the logging level changes.

While in the file, I'll drop the using for Pelnetor.SDK.Core.Extensions. Nothing in the file appears to use it, and the other provider file is also getting its unused imports trimmed. The compiler will tell me if an extension method was quietly relying on it. In that file the explicit cast in ((Camera)this).Manufacturer is also being reduced to plain Manufacturer, so I should confirm the property resolves without the cast. A search for remaining LoggingLevel.Spam and Verbose uses in other drivers still needs doing, because any left behind would bring back the inconsistency. The new Axis TCP driver derives from PelcoDIO and calls HandleRelative and HandleMoveAbsolute. It inherits these Trace-level messages without changes of its own.

For tests, a logger stub that captures level and message would let me drive HandleRelative and HandleMoveAbsolute. I can then assert that every Pelco D diagnostic arrives at Trace and none at Spam. The same test should pin down that the packets are unchanged. The absolute move still sends pan, tilt and zoom as separate packets in that order, starting with command 75 for pan, and the zoom-only path still sends command 79 with the scaled value. That guards against an accidental behaviour change slipping in with a logging-only edit.